When the portrait/landscape setting is changed in the setup dialog and confirmed, the open screen is refreshed, but the race-related panes (走法, 馬柱, オッズ, 予想, データ) keep the orientation they were built with. They should come back in the newly chosen orientation, without a restart.

On OK, once `windowDataChangeCheck()` reports a change, the handler calls `Update()`, then `setData()` and `saveData()`, shows `MSG_RegServErr` if the save fails, and then rebuilds the screen with `CreateCurrentWindow.RefreshWindow()`. The affected panes fix their orientation when they are built, so `RefreshWindow()` probably reuses the existing instances and they stay in the old layout. Freeing every window on every OK would work, but it would throw away the state of panes that don't depend on orientation. Instead, I read `CMN.isVertical` before `setData()`. If it differs afterwards, I call `MyControl.DisposeWindows` with a flag array that frees only the orientation-bound panes and keeps the rest. The refresh then builds those panes anew.

An unchanged orientation must free nothing. A failed save still shows the error and continues. The mapping from flag positions to windows needs a check against `DisposeWindows`. A test should switch `bachuVHRadioButton02` and record the calls on the stub. It should then assert that `DisposeWindows` comes before `CreateWindow` and that `CMN.isVertical` ends up false.